In the Multiplayer namespace code that writes logs and loads runtime assemblies, several local names are misspelled or unclear. The file-writing helpers take a parameter spelled "messaage". The assembly-loading loop uses the abbreviation "ass". The Roslyn compilation object is called "compilateResult", but it is a compilation and not a result. These names make the code harder to read and search, and they look careless. I want them corrected to plain, accurate English names. Behaviour must stay exactly the same: logging, assembly loading and the dummy compilation should all work as before.

Two helpers, FileWriteAsync and FileWrite, open a FileStream in append mode and write one line through a StreamWriter, async in the first and sync in the second. Both name the text parameter "messaage". Later, a foreach over EventHandler.assemblies builds a path from RuntimeFolder, adds the name and path to EventHandler.Assemblies, and loads the assembly into the current AppDomain. Its loop variable is "ass", which also appears in the LogSync call in the catch block. Further down, CSharpCompilation.Create builds a "ServerPackage" compilation from a dummy script and emits it to memory streams. That object is stored as "compilateResult", which wrongly suggests it is the outcome of compiling. The actual result is the separate EmitResult.

The fix is a pure rename: "message" for the parameter, "assembly" for the loop variable, and "compilation" for the CSharpCompilation. I keep these as local renames and leave the code structure alone, because the task is readability and anything more would risk changing behaviour. I need to check that "assembly" does not clash with anything. The type is Assembly with a capital A, and the code calls Assembly.LoadFrom inside a lambda elsewhere. C# is case-sensitive, so the lowercase local is fine. I also need to confirm that no enclosing scope already declares a local named "assembly" or "compilation". Every use of each name must change together, including the catch block's LogSync and the Emit call.

Both parameters are positional and private to the class. Callers probably pass arguments by position, but I will search for any named-argument use of "messaage" before settling. No new test is needed beyond a successful build. A quick check that log lines still append and that the runtime assemblies still load and compile is enough to show nothing changed.